The automation screen no longer lines up with the shared utility helpers it calls. These are the "run automation already active" message boxes and the background-task start logging. The screen needs to compile and behave as before: the same message, title and single OK button, no icon, OK as the default, and the same logging when the selected-items background task starts.

Today the screen shows the "run automation already active" notice in two places. Each call to the message box helper passes the owner window, message, title and MessageBoxButton.OK, and relies on the helper to supply the rest. The background task that loops over selectedItems opens with Utils45.LogStartBackgroundTask(parsedEventArgs: null). That named argument ties the call to a parameter called parsedEventArgs. The shared helpers are probably being reshaped alongside this work, so calls that lean on defaults or on specific parameter names are likely to break or bind to the wrong overload.

I'll make both message box calls spell out MessageBoxImage.None and MessageBoxResult.OK. This matches the full form other dialogs use, such as the Information/OK call in the previous-calibration window, and keeps the current look: no icon and OK as the default. For logging, I'll call LogStartBackgroundTask() with no arguments rather than pass a null by name. I still need to check the helper's current signature so the no-argument call is valid and logs the calling context as before. A test should confirm that both "already active" paths still show the message, then bring the run window to the front through ServicesToRunAutomation.ShowRunWindow, and that the background task still logs its start.